Two guide-section tests assert far more than their names claim. The important-words test also checks that the section has content, its subtitle and the English gloss of each word. The music test checks titles, numeric ranks and descriptions through the section's item model. Any change to the subtitle, the glosses or the rank numbers breaks these tests even when the behaviour they are named for still works. Each test should pin down one behaviour and be named for it. For music, that behaviour is what users receive on export: each song linked and followed by its description.

The important-words test runs ImportantWordsSection for John 1:1. It checks the lemma order λόγος, ἀρχή, θεός, the exported run "λόγος, ἀρχή, θεός", and that a WordGuideKey is not supported. It also asserts HasContent, a subtitle of "Lexham English Bible" and the glosses "Word", "beginning", "God". Those extra assertions depend on which Bible is preferred and on reverse-interlinear glossing, not on the weighting. What the arranged data really tests is that lemmas the nearby pericopes share are pushed down the order. I'm keeping only the lemma order, the exported run and the key check, and renaming the test to say that.

The music test reaches into section.Items: plain titles, ranks of 2.0 and 1.0, and the first item's description. Rank values are an internal scoring detail. If the scoring formula is tuned, the test fails even though the output users see is unchanged. I'd rather assert on ExportToRichText, which is the observable product. I'm materialising the export into a list once so it isn't enumerated twice. I keep the check that both RichTextResourceLink elements point at HYMNS, and I add an assertion that the plain text of the whole export reads "MusicThy WordA psalm of the wordIn the Beginning". That one string still fixes the heading, the song order ("Thy Word" before "In the Beginning") and the description placed after its song. It also shows that "In the Beginning" carries no description here. So the ordering is still covered, just not through rank numbers.

I considered keeping the Items assertions next to the export checks. That would keep the brittleness I'm trying to remove. Dropping HasContent is fine because non-empty export text and lemma lists imply content.

One thing still needs a look. Plain is currently called with a single rich-text value, and I'm now passing it the exported element list. I need to confirm there is an overload that takes a sequence of rich-text elements and joins their text with no separators. Otherwise the expected string won't match. The unsupported-key assertions in both tests stay as they are.